The effect-count and value filters in the recipe list select the wrong recipes. Option 2 should keep recipes at or below the entered number and option 3 those at or above it, with the boundary included. Today they do the opposite and leave out recipes exactly at the limit.

Today the filter check treats option 2 as "greater than" and option 3 as "less than", and the comparisons are strict. It rejects items with EffectCount or Value at or below the entered number for option 2, and at or above it for option 3. Users probably expect "at most" and "at least": choose 2 effects with option 2 and get single-effect recipes too, not only triples. I flip both comparisons so option 2 rejects only counts or values above the entered number and option 3 rejects only those below it. That keeps the boundary item in both. I also update the comment on the switch to say "0 any, 1 equal, 2 at most, 3 at least". Option 0 and option 1 stay as they are, and any other option still rejects everything.

The test should pin the boundary exactly. With effectCount 2, the two-effect fortify recipe must appear under both option 2 and option 3. The three-effect triple appears only under option 3, and the single-effect restore and poison only under option 2. For value, filtering on poison.Value must include poison under both options. An out-of-range option such as 4 must still return nothing.